The "open DpFileList.bin" dialog does not start in the right folder when the saved DpFileList bin path points to a file and not a folder. The picker should open in the folder that holds that bin file, so users land where they last worked.

At present handleOpenDpFileListBin passes settings.DpFileListBinPath straight to the OpenFileDialog as InitialDirectory. That setting probably holds the full path of a .bin file, not a folder. A file path is not a valid initial directory, so the dialog likely falls back to some default location. I check Directory.Exists on the stored path first. If it names a real folder I keep it as is. If not, I use Path.GetDirectoryName to take its parent folder. This covers both the folder form and the file form of the setting without changing how the setting is stored.

One edge case is an empty or unset setting. GetDirectoryName then returns null or an empty string, and the dialog probably uses its default folder. I still need to confirm that. The other files change alongside this: the readers now close themselves, and the generator writes real NUL bytes. None of that touches this dialog logic. The dialog is UI code, so a check of which folder it opens in stays manual.